The AccessLevel enum carries dozens of alias names (Projector, Advanced, SuperUser, Master, Service, Operator, None and more), each sharing a value with one real level. Callers mix them freely, so the same privilege appears under different names across settings, defaults and comments. Code is hard to read and levels are hard to compare at a glance. Every use should name one of the real levels, and the aliases should be gone.

The enum defines the ranked levels up to Developer = 7, plus Lowest and Highest, plus a long tail of aliases. Each alias is bound to one level's value, for example Projector and Advanced to Administrator, Service to Technician, Manufacturer to Manager, and SuperUser and Master to Developer. Because they share values, the numeric comparisons keep working. The problem is only naming. A reader of `HighestUserAccessLevel >= AccessLevel.Projector` or `[AccessLevel(AccessLevel.SuperUser, false)]` has to look up the enum to know which rank is meant. Deleting the aliases makes the compiler flag every remaining use, which is better than marking them obsolete and leaving the mix in place. I keep Lowest and Highest because the summary already defines them as end markers, and I drop the comment lines that describe the aliases.

Every caller has to move to the canonical name with the same value. None becomes Lowest, Basic and Operator become User, Projector and Advanced become Administrator, Service becomes Technician, Manufacturer becomes Manager, and SuperUser and Master become Developer. Comments that mention old names need the same update. Behavior should not change. The sentinel check in the settings tab, `accessLevel != AccessLevel.Developer`, compares the same value as the old Master. Other projects probably use aliases too, and each one needs a look. A test should pin the numeric values of the kept levels and check that CreateDefaultUsers still names the account "Administrator" exactly when the ceiling is at least Administrator.